The game's journey tests are grouped badly. The save/load test class also holds the survival-stats test (J8) and the inventory item-use test (J10). The overlay test class holds the inventory grid tests (J9) and the level-flow test (J17). The controls test class carries coin, menu-kit, sound and scenery tests. Because of this, related journeys are hard to find, and each class has to reset statics it has no reason to know about. I want the survival journeys J8, J9 and J10 to live together. Each class's summary should list exactly the journeys it covers, and every test should keep asserting what it asserts today.

Right now the save/load class describes itself as covering save (J6), load (J7), survival stats (J8), using items (J10), and NPCs kept plus followers (J25). J08_SurvivalStats_DestroyedCarKillsHero and J10_InventoryItemsHealAndRestoreMana have nothing to do with saving. They sit there only because they call Fresh() to get a clean state. Meanwhile the inventory grid tests for J9 are in the overlay class with their own Items helper, so the three survival journeys are spread over two classes.

I'll create a new survival class that gathers J8, J9 and J10. The Items helper moves there as the one shared reset. It clears UMItems.Item and UMItems.IP, fills items 1..n, sets pictures for the ids given, clears Connector.PressedItemInInventory, and unpauses UMStats. The Inventory script constant comes along with it. The J8 and J10 scripts stay word for word, and so do their assertions. That includes the mend check that car HP at or below 0, here -20, brings PlayerHP to 0, and the "Health + 25" / "You have a maximum health." message expectations.

The risky part is swapping Fresh() for Items(0). Items as it stands in the overlay class resets no stats. J8 relies on PlayerHP dropping to 98 from a known starting value, on leveling to 2 with ExpToNextLevel at 125, and on FreeSkillPoints at 1. J10 relies on language being English for the message text. So the helper needs to call UMHar.ResetHars() and set UMStats.Lang to 0 at the start. That also makes the J9 tests more deterministic, which is harmless. Fresh() probably does more than this, such as clearing files or PlayerPrefs for save tests. I should check that J8 and J10 don't quietly depend on any of it. They don't seem to touch saves, but J8's PlayerFood of 99.1 and Item[20] being eaten do depend on the item array being cleared, and Items handles that.

In the save/load class, the summary becomes J6, J7, J25, and the J8 and J10 tests leave it. The "Town" comments and the Fresh helper stay as they are. The overlay class loses its J9 tests, its Items helper and its now-unused UnityEngine import. J17 also moves out, since level flow is not an overlay, so its summary becomes message line and boxes (J11), pause and death menus (J12), HUD bars (J13), character menu (J14) and bunker upgrades (J15). Likewise the controls class keeps only J31 and J32. The J33 coins/menu test and the sound and scenery tests go to other classes. I need to make sure every moved test lands in exactly one class, and that no class still imports things it no longer uses.

The tests themselves are the specification here. Every assertion should stay byte-identical after the move. The only acceptable difference is where each test lives and how it resets state. If a moved test fails, that means hidden state leaked between classes, and the reset helper should be fixed rather than the expectations.